The property getters in the save-system wrapper code are cluttered with a redundant pattern. They copy the returned native pointer into a second local, then check or wrap that copy instead of the original. This appears in `saveSystem`, `gameSave` and the static `__9` accessor on `MultiSaveManager.__c`, and in similar getters across related classes. The aim is easier-to-read code with identical behaviour: null pointers still map to null, and non-null pointers still produce the same wrapper object.

Right now each getter gets a pointer in one of two ways. Either it calls `IL2CPP.il2cpp_runtime_invoke` and checks the exception with `Il2CppException.RaiseExceptionIfNecessary`, or it reads a static field through `IL2CPP.il2cpp_field_static_get_value`. It then assigns that pointer to a second local (`intPtr` or `intPtr2`). The null test and the wrapper construction are split across the two variables: in `saveSystem` and `gameSave` the test uses `num` while the wrapper is built from `intPtr`. The `__9` getter checks and wraps the copy. Both variables always hold the same value, so the copy adds nothing. It only makes the reader confirm that the two names agree.

I will remove the copy and use the original variable for both the zero check and the constructor call, so `new SaveSystem(num)`, `new ISave(num)` and `new MultiSaveManager.__c(intPtr)`. I could also collapse each if/else into a ternary, like some of the other getters. I will keep the current if/else form to keep the edit small and easy to review. The only real change is that the check and the construction now name the original variable.

The same copy pattern shows up in other wrapper classes, including GameSave, ChartModule, ValidateTask and the sample `__c` accessors. They should be cleaned up in the same pass so the style stays consistent. Behaviour does not change. A test only needs to confirm that each getter returns null for a zero pointer and a wrapper around the same pointer otherwise.